The log rotation endpoints (add, get detail, update, delete) exist but do nothing. The controller's constructor receives the log rotation, user permission and user transactions and then drops them. Every action returns null, so callers get no meaningful response and no log rotation setting is ever stored, read, changed or removed. Each endpoint should work on the log rotation of the calling user's owner, go through the log rotation transaction, and return results, including conflicts and errors, in the same shape as the other API controllers.

Right now `LogRotationsController` takes `ILogRotationTransaction`, `IUserPermissionsTransaction` and `IUserTransaction` in its constructor and never assigns them. All four actions, `AddLogRotation`, `GetLogRotationDetail`, `UpdateLogRotation` and `DeleteLogRotation`, return null. The interface now declares the operations I need, all keyed by an owner id: `AddLogRotation(ownerId, input)`, `GetLogRotation(ownerId)`, `UpdateLogRotation(ownerId, input)` and `DeleteLogRotation(ownerId)`. Each returns an `ApiResult`. Its doc comment says add answers 409 when the owner already has a rotation.

First, the constructor has to store the three dependencies in their fields. Then each action passes the result of its transaction call to `ProcessResponse`, the same way the databases and applications controllers do. That keeps status mapping, including the 409, inside the transaction and the shared response handling, not in the controller. The open question is which id to pass. The other controllers use `ConditionalApiUserId`, or fall back to an id in the input. Log rotation is a per-owner setting, though, and the Audit attributes already name "ownerId". So I resolve the owner with `_userPermTransaction.GetOwner(ApiUserId)` and deliberately do not trust anything in the DTO. `_userTransaction` stays stored but unused for now.

Tests should check that each action calls the matching transaction method with the owner that `GetOwner` returns for the API user. They should also check that a second add is passed through as a conflict, and that get, update and delete behave correctly when no rotation exists. `[ValidateModel]` still guards the add and update bodies.